On Linux under Mono, maximising the test colour window through the window manager (title-bar button or double-click) only makes it fill the working area. The borderless full-screen view that maximising gives on Windows never appears. The maximise should switch to that full-screen view on Mono too. After the user restores with Escape, the window manager's late resizes must not put the window back into full-screen.

The form already handles the full-screen view in WndProc. When an SC_MAXIMIZE system command (WM_SYSCOMMAND 0x0112 with 0xF030) arrives, it switches to FormBorderStyle.None with screen bounds, and the bMaximized flag tracks that state. Escape through ProcessCmdKey restores it. Under Mono the window manager maximises the window without ever sending that system command, so only the size changes and WndProc never sees anything to act on. Hooking a Mono-specific message is probably not dependable. The one reliable sign is the resize itself, so I plan to override OnResize. On Unix, when the form's width and height are at least the screen's WorkingArea and it is not already bMaximized, it builds the same SC_MAXIMIZE message and hands it to WndProc. That reuses the existing path instead of duplicating it.

The tricky case comes after Restore. The window manager still considers the window maximised, and its later resizes land at work-area size or a little larger. Those must not trigger full-screen again. So I'll track bCoveredScreen and act only on the change from "not covering" to "covering." The test sets Bounds to the work area and expects None. After Escape it expects Sizable at work-area bounds, and it stays Sizable after a slightly larger resize. Going back to the normal bounds and then to the work area must produce full-screen again.